The GUI scaling code gives the same two screen-to-design ratios different throwaway names in different scripts: `_x`/`_y` in one, `l`/`m` in others, `rx`/`ry` elsewhere. Name them consistently across the scripts so the shared scaling pattern reads the same and is easier to recognise and maintain.

In this `OnGUI`, the horizontal and vertical ratios of `Screen.width` and `Screen.height` to `native_width` and `native_height` go into locals called `_x` and `_y`, which then feed the scale of `GUI.matrix`. The match and profile screens use `l` and `m` for the same thing, and `dbcard2` already uses `rx` and `ry`. The mismatch has no functional cause. It only makes identical code look different. Since `rx`/`ry` already exist in `dbcard2` and read clearly as "ratio x/y", I adopt those instead of inventing a new pair. I keep the `var` declarations and the odd spacing as they are, so the edit stays a pure rename.

Behaviour must not change. The same values reach `Matrix4x4.TRS`, and the later `Rect` draws, such as the `none3` backdrop, stay put. While I'm at it, the neighbouring scripts get the same treatment: `l`/`m` in Profile and Matches, `NULL2` to `n` in dbcard2, and `showCur1` to `redeemed` in the command scripts. Nothing needs a new test beyond checking that it compiles and the layout still scales, for example at 540x960.